The test helpers contain more than one local TCP test server that copies the same plumbing: the FTP fake (FtpFogado) and the POP3 fake (Pop3Fogado) each open a loopback listener on a free port, accept connections in a background thread, serve each one on its own thread, and stop the listener on dispose. This duplication makes each new fake server costlier to write and easier to get subtly wrong. The shared listening and lifecycle code should live in one place, with each fake server supplying only its protocol handling. Test behaviour must not change.

Today FtpFogado owns a TcpListener on the loopback address with port 0. Its constructor starts the listener and launches a thread that accepts clients and hands each one to a private Kiszolgal on a separate thread. Dispose stops the listener, and a property exposes the listening port. As far as I can tell, Pop3Fogado repeats the same listener field, start call, accept loop and stop logic. Only the per-connection protocol differs between the two: FTP passive mode with STOR/DELE against POP3 over TLS.

I'll lift that plumbing into an abstract TcpFogado. It keeps the private listener, starts it and runs the accept loop in a protected constructor, exposes the port property, declares Kiszolgal as Protected MustOverride, and makes Dispose Overridable so a subclass can also clean up its own resources. Pop3Fogado probably needs that for its temp folder. FtpFogado then inherits from it, keeps its Parancsok and Tartalom state, and overrides Kiszolgal with its existing body. I prefer a base class to a helper that takes a delegate because the servers already carry per-instance state and need disposal hooks. Pop3Fogado has to switch to Inherits TcpFogado and lose its copied listener code.

One edge case matters. The base constructor starts accepting before the subclass constructor body finishes. For Pop3Fogado, the certificate setup runs after MyBase.New, so an early connection could see half-built state. In practice the tests connect only after construction, so this is acceptable, but it is worth keeping in mind. The FTP and POP3 tests should keep passing unchanged, which confirms that port exposure, per-connection handling and disposal behave exactly as before.